When saving a supplier in the POS client, failures are silent. If the second SWM vendor master-data sync call returns a non-success result, or anything throws during save or while loading the grid, the user sees nothing. Users need to be told about these failures. A failed load should also not leave stale rows in the grid.

Today the save handler sends the second SWM vendor request and deserializes the reply into `json_SELLENO_SWM_Response_ID2`, but never checks `resultCode`. A rejected sync therefore looks like success. The surrounding try/catch also has an empty catch, so any exception vanishes. The load method further down has the same kind of empty catch. If it fails, the grid keeps whatever `MasterData` held before and gives no hint that anything went wrong.

I'll use the existing `UltilEffect.f_Notify(..., false)` pattern already used for the stored-procedure `Msg`. When `resultCode` isn't 200, I'll show the API's `message` with a "Tích hợp SWM: " prefix so the user knows it came from the integration. Both catches will notify with `ex.Message`. In the load catch I'll also clear `MasterData.DataSource` and call `RefreshDataSource()` before notifying, so stale rows aren't left on screen.

Edge case: if the deserialized response is null, reading `resultCode` throws. That exception now lands in the outer catch and gets surfaced, so it is still reported. A test should show that a non-200 response triggers a notification and that a load exception leaves the grid empty.